When the tool drives an external Edge session instead of the embedded browser, its page checks never succeed. Whether the page has reached a step, or whether a stage was already passed after a manual review, always comes out as "no", even when the page plainly matches. That external Edge path should report a real JavaScript true as a match, the same way the embedded browser path does.

While in this window code, the Start button, batch loop and step retry should line up with the batch flow defined in the other part of the window. That way there is one implementation of each and the project builds cleanly.

The page-check helper has two branches. When the embedded WebView2 is in use, it calls ExecuteScriptAsync, gets back JSON text, and accepts either true or the quoted string "true". When the external Edge connection is in use, it awaits edge.Evaluate, casts the result with "as string", and compares it to "true". Elsewhere in the window, SelectDateAsync checks results with "is bool", so evaluation results evidently arrive as parsed values rather than JSON text. If the Edge connection does the same, a boolean true cast "as string" becomes null, and the check is always false. That explains why every page check fails on that path.

I want the Edge branch to await the connection's async evaluate and treat the result as an object. It should return true only when the value is a bool that is true. I am deliberately not copying the WebView2 rule of also accepting the string "true". On this path a string means the script really returned text, and accepting it would blur a real mismatch. The edge == null early return stays as it is, and the comment on the WebView2 branch needs to describe the Edge path correctly. I still need to check that the connection type actually exposes an async evaluate with that name and return shape. I also need to check the expressions passed in here, like the collaborator check used during draft restore. They probably return real booleans from .test and .some, so they keep working.

The batch loop RunBatch and the step wrapper RunStep live in this file. The other part of the window now runs its own batch loop: it marks a song "En curso", calls PublishBatchItem, and checks CurrentZoneIsBeyondTarget after a review. Keeping both sets means two competing implementations, and possibly duplicate members across partial files. So I am taking RunBatch and RunStep out of this file and leaving the other one as the single source. Along the same lines, the Start button's Click goes to OnStartClick instead of StartAutomation. I need to confirm OnStartClick exists with the right event signature. I also need to check that nothing else still calls RunBatch, RunStep, UploadOne or StartAutomation. The pause, skip and review behaviour those methods carried should be covered by the remaining flow. That includes throwing on a pending pause before each attempt, checking whether the step already went through before asking for help, and closing recovery only when every song is "Completada". That needs a look, not an assumption.

RoundCorners currently builds a closure and hooks an anonymous Resize lambda. I am replacing that with a small helper object that holds the control and radius, exposes an Apply method and an OnResize handler, and stores its apply delegate. This matches the named nested-class style with explicit handler methods, such as the class with OnStatusPanelResize. Apply has to keep the existing rules. It skips controls with zero width or height, deletes the native region handle right after Region.FromHrgn copies it, and disposes the old Region only after the new one is assigned. It should still run once straight away, not only on the first resize.

Edge cases on the check: a null or non-bool result, false, and the string "true" on the Edge path must all give false. The no-connection case must stay false.

A test should pin down the Edge path. True gives true, while false, null and the string "true" give false. The WebView2 path should still accept both true and "true". A rounded control should get a region at creation and a fresh one after a resize, and a zero-sized control should get none.